The e-invoice screen has three problems. The sender's phone box shows the landline number, but it should show the mobile number. Downloading an e-invoice as PDF asks the service for a file type that depends on whether the invoice is a draft, so one of the two cases probably does not return a PDF. In the grid, rows whose status is partly approved, awaiting approval, rejected or returned are not coloured, because the texts the colouring looks for do not match the status texts the screen shows. All three should behave correctly.

Three separate things are wrong in this form. When the sender details load, `txtGondericiTelefon` is filled from the `sabit_tel` column, which is the landline. The phone we want there is the mobile number, which is in the `cep` column of the same row. This is a one-column swap. The other boxes already read `email`, `ilce`, `sehir` and so on from that row, and they stay as they are.

`PdfEfaturaIndir` calls `eFaturaYazdir` with `(DosyaTuruEnum)(taslakMi ? 1 : 0)`. The comment above that call admits the file kind comes from the enum's underlying values 1 and 0. This ties the requested format to the draft flag, which is unrelated. The method's only job is to save a PDF, so for at least one of the two cases it is probably asking for something other than a PDF. The draft flag is already passed as its own last argument. I will pass `DosyaTuruEnum.Pdf` directly and drop the comment. I will not try to fix the cast by choosing which number means PDF. Naming the enum member is clearer, and it will not break if the enum's order changes.

The row-colouring loop compares each status cell with fixed strings. Four of them are spelled differently from the texts the app now uses for statuses. "Kısmi Onaylı" should be "Kısmi Onaylandı", "Onay Bekleniyor" should be "Onay Bekliyor", "Rededildi" is a typo for "Reddedildi", and "İade" should be "İade Edildi". The e-waybill status dictionary uses the first three of these forms. "İade Edildi" probably comes from the e-invoice status map, and that still needs a look. The comparison is an exact string match, so every character counts, including the Turkish dotted "İ". Even a near miss leaves the row with no colour and gives no error. The colours stay the same: partly approved keeps the approved green, awaiting approval keeps LightSeaGreen, rejected keeps RoyalBlue and returned keeps Teal. A better long-term fix would be to colour rows from the enum value and not the displayed text. But the grid only holds the text, so for now I will match the strings to the dictionary wording.

A test should check that each of the four status texts produces its colour, and that an unknown text still falls through unchanged. It should check that a PDF download asks for the Pdf type both when `taslakMi` is true and when it is false, and that the draft flag is still passed through. It should also check that the sender phone box shows the `cep` value. I should also look through other forms for the old status spellings in case they are copied elsewhere.